Clean up the car-behaviour script's weapon-HUD setup, damage-smoke trigger and collision-effect code. These places store a value or condition in a throwaway local only to read it once on the next line. The locals carry meaningless single-letter or arbitrary names (e, g, h, fff, val, val2, r, obj), and the same name h is reused for a bool in one method and a float in another. This makes the code harder to read and review. The wanted result is simpler, readable code with identical behaviour: the same HUD positions, the same particle and sound triggering, and the same thresholds.

The damage-smoke method bails out when damageCar.particleSystem is null. Otherwise it copies isPlaying into a bool named h, negates it, and calls Play. In the weapon-selection method, each branch for pistol, tommygun, machine gun, shotgun and mortar instantiates a GUITexture and calls asetaKoko on it. Each branch then computes two floats into locals named e/b, g/c, h/fff, i/q and j/k. It copies pixelInset into a Rect, assigns the float to x or y, and writes the Rect back. The collision-effect method stores v > 15 and v > 5 in val and val2, and stores sw.audio != null in r and obj before testing them.

There is no functional defect here. The problem is noise. Every one of these locals is written once and read once, at most two lines later, and the names tell a reader nothing. The reused h is actively confusing when scanning the file. I plan to inline each expression at its single use and leave the surrounding structure alone.

I will keep the copy-Rect, modify, write-back pattern on pixelInset because it is required. pixelInset is a property returning a struct, so assigning naytto_gun.pixelInset.x directly would not compile, or at best would modify a copy. A broader cleanup would pull the five near-identical weapon branches into one helper, or assign x and y through a single Rect. That is tempting, but it changes the shape of the code and needs more care than a pure readability pass. I'd rather keep this change mechanical so that equivalence is obvious on inspection.

I need to check the evaluation order. In the x assignment, the inlined expression reads naytto_gun.pixelInset.width after the Rect copy is taken, where the old code read it before. Nothing writes to pixelInset between those points, so the width is the same. The y assignment reads naytto_kaasu.pixelInset.height, which this code never touches, so moving it later is harmless. The getters are probably side-effect free.

In the collision method the comparisons stay exactly v > 15 and v > 5, with the nested else structure unchanged. The existing comment ties the thresholds to the output of laskeTormayksenVaikuttavuus, and the boundaries must not slip to >=. The sw.audio null check still guards the volume assignment. In the smoke method, the null check on particleSystem still precedes the isPlaying access.

Since nothing outside this file references these locals, nothing else needs to change. A test, or a manual check if there is no harness for MonoBehaviours, should confirm three things. Each weapon's HUD texture ends up at x equal to screen width minus its own width and y equal to 1.5 times the gas HUD height. Collisions at v just above 5 and just above 15 still pick the medium and large effects, while exactly 5 or 15 fall into the lower band. The smoke particle system plays only when it isn't already playing.